The certificate form's print menu has a statement item tied to Daldenor, but that statement is now meant for Belgorod. The field name is misleading and should say Belgorod, so the print menu and the code around it are easier to read and maintain.

The designer code for the certificate form creates a bar button field named biPrintStatementDaldenor. The printPopupMenu links to it next to biPrintStatement1 and biPrintStatement2. The item is meant to print the Belgorod statement, so the name no longer matches its purpose. I will rename the field to biPrintStatementBelgorod. A rename keeps the menu order and the link structure as they are, which a new item alongside the old one would not. Probably a stale Daldenor entry would only leave dead code behind.

The rename has to reach every place that uses the name. That means the field declaration, its construction, and the LinkPersistInfo entry in the popup menu. It also covers any property setup such as Caption, Id and Name, and the ItemClick handler that is wired up by name. Those other spots still need a look. The caption text and the report the handler opens probably need to match Belgorod too. A quick check should confirm that the print menu still shows the item in the same position and that clicking it prints the Belgorod statement.